Several places in the date map code still index the album unlock table and set the saved flow state with bare numbers (1 and 2). A reader can't tell which album category or game state is meant, and the numbers go stale silently if the enums change. These uses should name the album type and flow state they mean, with unchanged behaviour.

In datemapManager, finishing a special date marks `IsAlbumUnLock[idx, 1]` as unlocked, and starting a non-album date sets `FlowState.data = 2`. The same magic numbers show up in other places too: column 0 for minicuts in DialogueManager, column 2 for endings in DataTable, and `FlowState.data = 1` in myroomManager. I want each literal to be spelled as the enum member it stands for. Here that means casting `albumManager.Logic.AlbumType.spDate` for the album column and `DataTable.STORY_GameState.Date` for the flow state. That keeps the int-typed storage untouched, so saved data and array layout don't change.

The one thing to check carefully is that the enum values actually equal the old numbers: spDate must be 1 and Date must be 2. If either differs, the change quietly unlocks the wrong album column or restores the wrong scene. A test should pin that down. After a special date completes, the spDate column is set for that index. When a date starts outside album mode, the saved flow state matches what the old code wrote.